The line–unit-circle intersection routine and the nearby quadratic root code use opaque temporaries such as qq, qa, qc, qd, qe, qg, qh, qb, v2 and v3. The names say nothing about what each value means, so the comments have to explain them, and reviewers must re-derive the geometry before they can trust a change. I want these locals to have descriptive names that match the math, and any redundant temporaries folded away. Results must stay bit-for-bit identical: same roots, same points, same solutionType codes, with no change to arithmetic order.

In the quadratic code, v2 holds y1 squared and v3 holds y0 times y2. They feed both the discriminant-like value c = v2 - v3 + ae and the zero band rd, which is the sum of the absolute values of those three terms scaled by s_quadricRelTol. Naming them y1y1 and y0y2 makes both formulas read directly. The operands and the order of operations stay exactly the same, so the floating-point results cannot change.

The circle routine is where the names hurt most. qq is 1/q, with q = beta² + gamma². qa is -qq·alpha, the scale that turns (beta, gamma) into the foot of the perpendicular from the origin to the line. qc is 1 - qq·alpha², which is 1 minus the squared distance from the line to the origin, so it is the squared half-chord in the unit circle. In the two-root branch, qg and qh are rr·gamma and rr·beta. I will call these inverseQ, footScale, halfChordSquared, rrGamma and rrBeta. The existing comments then read naturally. The comment about the reltol band also has to refer to the new name, since it currently points at qc.

Two temporaries are redundant rather than just badly named. qb only holds the -2 or -1 code for one statement before it is written to solutionType, so I will assign the conditional expression directly and drop the declaration. qd, used in the miss branch, and qe, used in the tangent branch, are the same expression: ±1/r1, with the sign chosen by alpha < 0. Both give the unit-circle point in the direction of the foot. They live in mutually exclusive branches and each branch sets the value before using it, so one local, unitScale, can serve both. I considered folding the shared r1/unitScale computation above the branch split. I am not doing that because the two-root branch never computes Math.Sqrt(q) today, and a pure rename should not add work to that path or move anything that affects control flow.

Edge cases are all about keeping behavior intact. When q <= 0, the routine still returns numRoot 0 and zeros all four outputs, and solutionType is still -2 when alpha == 0.0 and -1 otherwise. A negative reltol is still clamped so re = 0. The comparisons against -re and re are unchanged, so the boundaries between miss, tangent and two roots stay where they are. The sign convention of the two-root output also stays: c1 = x - rrGamma and s1 = rrBeta + y, while c2 = rrGamma + x and s2 = y - rrBeta. I need to keep those operand orders exactly, even where addition would commute, to be strict about identical results.

Nothing outside these functions should need to change, because only locals are renamed and the signatures are untouched. I will still search the file for any leftover reference to the old names, in code or in comments. One of the wrapped comments runs longer than its neighbors after the rename, and I may reflow it.

A test should pin current outputs so that any drift shows up. The worked example in the comment is a good anchor: alpha = -0.5, beta = 1, gamma = 0 gives (0.5, 0.866) and (0.5, -0.866) with solutionType 2. I would add a tangent case that checks numRoot 1, a miss case that checks the foot and the unit-direction point with solutionType 0, and the degenerate q = 0 case with alpha zero and nonzero. For the quadratic, a few coefficient sets covering a double root, two roots and no roots should confirm that c and rd decide the same way as before.